Several spots, including the height-map zero offsets in InGameController, wrap values in casts to the type they already have. This clutter makes readers wonder whether a conversion is intended and trips redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

Where the `_heightMapZeroObj` object is present, the zero offsets `m_fHeightMapZeroX/Y/Z` are set from its position through `Mathf.FloorToInt` and then an extra `(int)` cast. `FloorToInt` already returns an int, so that cast does nothing. The `m_f` prefix hints the fields may be floats, which still needs a look. Either way, assigning the int result converts the same with or without the cast. I am not switching to `Mathf.Floor`, even though it might look tidier for float fields. The comment explains that the flooring to whole units is deliberate so that rounding in `GetMapHeight` lands on pixel centres, and I don't want to touch that. The path where the object is missing keeps its previous offsets and is unaffected.

The same cleanup applies in PopupReinforceControl. There, `nOptValue` is already a `float` parameter, yet it is cast to `(float)` before `Mathf.Abs`. None of these edits should change results. A check should confirm that sampled map heights and the reinforce popup's attribute text come out identical before and after.